Pressing Generate does not bake anything today. The entry point that should run the bake is declared as an external unmanaged function with no body, so the bake run never produces the normal, height or other checked maps. The preview window also cannot show progress or tiles. The bake should run through the renderer plug-in chosen in the settings, falling back to the first registered renderer when none is named. It should save the checked maps, report progress, and show tiles when a callback is given. Without this, the program's core job of baking maps does not work.

Right now `UpdatePhotoCaptureStatisticsIfRequired` in Module1 is an extern declaration marked `MethodImplOptions.Unmanaged | PreserveSig` with no body. The name is unclear, but it is the call that runs the bake. It takes a generator, the settings, the plug-in manager, a stats block, a progress callback, a render callback and two bools. Nothing managed implements it, so a bake has nothing to land on. The preview dialog's `RenderThread` probably calls it.

I want to give it a managed body and keep its signature. The native-style callers keep working that way, so none of their call sites change. Inside, I unwrap the pointers with `GetManaged`: `SettingsData` from p1, the `PluginRegistry` from p2, `ProgressCallback` from p4 and `RenderCallback` from p5. From the registry I take the `Renderer_Default` plug-ins and pick the one whose `Name` equals `settings.NormalmapRenderer`, or else `renderers[0]`. Then I call its `Bake`.

I could call `NormalMapGenerator.Generate` straight from here. Going through the renderer plug-in keeps the settings' renderer choice meaningful, and `Renderer_Default.Bake` is a thin forward to `Generate` anyway. p0, p3, p6 and p7 go unused, and I'll say so in the doc comment. The stats block is left untouched, so callers that read it afterwards still need a look.

There are edge cases. If no `Renderer_Default` is registered, `renderers[0]` throws, so registration has to be checked. p4 and p5 may be null. `GetManaged` then presumably returns null, and `Generate` must tolerate a null progress or render callback.

Other pieces move together with this. `Renderer_Default` gains `Bake`, `NormalMapGenerator` becomes the actual CPU baker, and `PreviewNewDlg` creates the callback holders and starts the thread. A test should pin down several things: a settings object naming the default renderer bakes and writes each checked map under the output name plus its suffix, an unknown or empty renderer name still bakes with the first renderer, and null callbacks do not crash.